Callers of this string enumerator's Next method never learn how many strings it fetched. The count is written only into the method's own copy of the pointer, so nothing reaches the caller. The fetched count should reach the caller through pceltFetched whenever that pointer is non-null. A null pointer, as when celt is 1, must still work.

Right now Next reuses the pceltFetched parameter as its loop counter. It sets it to IntPtr.Zero, compares ToInt32() against celt, and bumps it by casting back to IntPtr. That overwrites the caller's pointer value instead of writing through it. The caller's memory is never touched, so any COM consumer relying on the fetched count sees garbage or its own initial value. The return value happens to be right, because it compares the local counter with celt.

I'll count in a plain int, fill rgelt with it, and afterwards write the count through the pointer with Marshal.WriteInt32. The pointer may legally be null when celt is 1, so I guard the write. Changing the parameter to an out int would alter the marshalled signature and break the null case, so I'll keep IntPtr. The return rule stays the same: 0 only when exactly celt strings were copied, else 1. A test should pin down the written count for a partial fetch (asking for 3 with 2 left gives 2 and returns 1), a full fetch returning 0, and a null pointer not throwing.